When a targeting pod's camera ray is cast to see whether it hits anything, the ray starts at the camera itself. It can therefore strike the pod's own craft and count that as a hit, which leaves BDArmory's result standing wrongly. The check should look past the craft's own hull, the same way BDArmory's does.

RayHitsCollider casts from cam.position along cam.forward for the pod's maxRayDistance, read through fMaxRay, against RayMask with triggers ignored. Because the ray begins at the camera, the first collider it meets can be the carrying craft's own hull. The function then reports a hit, so BDArmory's own result stands and the terrain-height march is skipped even when nothing real is there. BDArmory's ray starts 50 m out for this reason. The simplest fix is to copy that: start at cam.position + cam.forward * 50 and cut the length by the same 50 so the far end does not move. I prefer this to filtering out the craft's own colliders with a layer mask or a RaycastAll scan. It is cheaper, and it keeps the two checks in agreement.

One edge case: if maxRayDistance is 50 or less, the length becomes zero or negative. I still need to check how Physics.Raycast handles that, though such short ranges are probably unrealistic. A fitting test is a pod mounted on a craft that looks out over open terrain with no collider ahead. The fallback should run and should not be pre-empted by the craft's own parts.